Some public constants on `Level` have misspelled or unclear names. `OBJECT_GROUTP_PARENT_TYPE_ID` and `OBJECT_GROUTP_CHILD_TYPE_ID` contain a typo. `DEV_LEVEL_TABLE_THE_COLS_MODITYPE` does not say that it is the alias of the level table used when that table gives a level's type. Rename them so the names are readable and match their meaning. The SQL strings they hold and the queries built from them must not change.

`Level` declares `DEV_LEVEL_TABLE_THE_COLS_MODITYPE` with the value "DEV_LEVEL_TYPE". Its doc comment calls it the alias of the level table when that table gives the type of a level, but the name hides this. The two group constants say "GROUTP" instead of "GROUP". The query builder that reads the runtime type id under the parent and child aliases uses all three names. It also uses the first as the `DataTableAlias` of the right outer join on `DEV_LEVEL_TABLE_NAME` and as the table in the order-by field. I rename the alias to `DEV_LEVEL_TYPE_TABLE_ALIAS` and fix the spelling to `OBJECT_GROUP_PARENT_TYPE_ID` and `OBJECT_GROUP_CHILD_TYPE_ID`. The string values stay exactly as they are, so the generated SQL does not change.

Because these are public constants, I have to update every reference or the build fails. I update the query builder, and I still need to search the rest of the solution for the old names. Any code that reads result columns by these aliases is fine, since the strings are unchanged. I am not keeping obsolete aliases, because the typos are not worth preserving. A test should check that the generated query text is the same before and after the rename.